Attack and hit notifications misbehave. When an attacker is destroyed, its attack notification is not reliably cleared from tracking and hidden. The component's disappear time is ignored by the attack widgets. For hit markers, the last pooled marker and the last prefab are almost never chosen, and one pooled marker can be handed out twice at once. Markers sitting unused in the pool also count against the on-screen limit. I want every marker variant used, no double use, and a fair on-screen count.

When an attacker's target is destroyed, the widget's onTargetDestroy callback calls RemoveNotificationForEnemyGameObject(widget.Target, true). By then widget.Target probably reads as null or as a destroyed object, so the lookup in _notifications may fail and the entry stays behind. The closure already holds the gameObject that was used as the key. I can remove that entry from _notifications directly and call widget.Hide(), rather than rely on the widget's view of its target. Separately, the notification is set up with a camera, centerOffset and Target, but never with the component's timeToDisappear, so I pass that through as well.

The hit-marker pool has three problems. First, the index is computed as (int)(Random.value * (Count - 1)). Truncation means the last element is picked only when Random.value is exactly 1. Prefab selection has the same flaw. Random.Range(0, Count) with an int upper bound is exclusive, so it covers every index evenly. Second, a picked marker stays in hitNotificationsPool, so two hits can share one widget. I remove it from the pool when it is taken. Third, CreateHitNotificationWithPrefab adds every new widget to _hitNotifications. That includes the two per prefab made only to fill the pool, so idle markers eat into the on-screen limit. I stop adding there.

Because creation no longer registers widgets, I still need to check that the show path after hitSourcePosition is set adds the marker to _hitNotifications. I also need to check that hidden markers go back into hitNotificationsPool, or the pool drains. Tests should cover these points. Every pooled marker and every prefab is eventually chosen. No marker is active twice at once. Filling the pool leaves _hitNotifications empty. Destroying a target removes and hides its attack notification. The widget's timeToDisappear matches the component's value.